When Revit never picks up a queued operation before its timeout, the caller of RunOnRevitThreadAsync gets a cancellation instead of a timeout. That looks the same as the caller cancelling the work. This also has to hold for a request whose wait started behind another request at the gate. Such cases should raise a clear, logged TimeoutException. Separately, a dialog run under a nested exec dialog guard must be answered only once.

Right now UIUpdateService returns whatever AwaitWithDeadlineAsync produces. When our own ceiling expires on work Revit has not started, the work is withdrawn and the await probably surfaces as a TaskCanceledException. The caller cannot tell this from their own token firing, and nothing logs that the queue stalled. I could change AwaitWithDeadlineAsync itself, but it likely serves other paths where the plain cancellation is wanted. So I catch TaskCanceledException at this call site instead. If the caller's token is cancelled, ThrowIfCancellationRequested keeps the cancel semantics. Otherwise I throw a logged TimeoutException. Its message names the subject, timeoutMs and StateOfTheWait(), which makes a stuck queue diagnosable.

The test needs to pin down the case where two requests are queued and neither is pumped. The first uses a 300 ms ceiling and the second a 1000 ms ceiling, and the second's wait begins behind the first at the gate. Both must end in TimeoutException rather than TaskCanceledException. Afterwards ExternalEvent.RunRaised drains the raised event, and the rest of the test checks that cancel-before-start still withdraws work. In the dialog test I wrap the autodismiss run in an extra ExecDialogGuard. The output must stay "Cancel,Cancel" and the answered list must keep exactly its three entries, so a nested guard must not answer any dialog twice. The guard's nesting behaviour itself probably still needs a look.